When a load carries fewer than nine current harmonic entries, its individual harmonics are never filled in. The calculation then runs on stale or empty values. Every load should get all nine individual harmonics, with any missing entry counted as zero, so filtered IHD results stay correct.

Today the copy into `individual_current_harmonics` happens only when `l.CurrentHarmonics.Count > 8`. A load with a shorter list skips the whole loop, so slots 0 to 8 keep whatever they held before. That could be null, or values left over from an earlier state of the load, and the filtered-load IHD step that follows reads them. I want the loop to run every time. Any index at or beyond `Count` gets the same zero that a null entry already gets, and a null `value` still becomes 0. I am not padding `CurrentHarmonics` itself, because that would change the load's stored data just to satisfy a calculation.

The array itself is probably sized elsewhere. That still needs a check so that writing nine slots does not overflow. Load cloning should also deep-copy `individual_current_harmonics`, so a copied load does not share the array with its original. A test should pin down that a copy's array is not the same instance as the original's. It should also check that a load with a short harmonics list ends up with every missing slot valued at zero.